The getters that read strings from FlinkLib.dll return garbage. The process code, local and remote IP, local name, received data, the C parameter and the HML temp path all come back as mangled text. The library hands back ANSI byte strings, but our side reads them as two-byte characters and always copies a fixed number of units, so it also runs past the real string. The getters should return the actual text up to its terminator, including Japanese paths. The divided-read calls should return exactly the amount the library reports. Callers should be able to compare the results with what they set.

Today every string getter in the API wrapper, such as GetProcessCodeStrEx, GetLocalIPEx, GetLocalNameEx, GetRemoteIPEx, GetDrecvSDataEx, GetDrecvCparamEx, GetHmlTempPathEx and GetDrecvSDataDivEx, is declared to return char*. The managed side then copies a fixed count of elements into a char array. That count is MNMPROCESSCODESIZE for the process code, 32 for the IP and name getters, 26 units for the C parameter, 257 for the temp path, and 10001 for the received data. A C# char is two bytes, so each element pairs two ANSI bytes into one UTF-16 unit. "127.0.0.1" therefore does not come out as "127.0.0.1". The loop also reads twice as many bytes as the buffer's size suggests, and it ignores the terminator, so it walks into whatever follows the string in the library's memory.

The cause is the return type. The imports are declared with CharSet.Ansi, and the library's strings are narrow and NUL-terminated. I will declare the return types as sbyte* and build the managed string with new string(sbyte*). That constructor stops at the NUL and decodes the bytes with the runtime's default encoding. I then copy the characters into the existing temp arrays with ToCharArray().CopyTo(temp, 0), so the public methods keep returning char[] and callers do not change. The part of the array after the copied text stays zero from allocation, which keeps the NUL-terminated shape callers probably rely on. I could keep byte-by-byte loops and widen each byte to a char, which is what the existing loop structure invites. But that breaks multi-byte text such as a Japanese temp path, and it would still need explicit terminator handling. The string constructor does both. Whether the default encoding matches the library's code page on the target runtime still needs a look.

For GetDrecvSDataDivEx the library reports through ref SizeRead how much it produced. I will decode exactly that many bytes with new string(sPropVal, 0, SizeRead) rather than stopping at a NUL, because divided binary-ish chunks may contain zeros. GetDrecvSDataBDivEx already reads byte*, but it also copies a fixed 10001 elements regardless of SizeRead. I will make that loop run to SizeRead. GetDrecvSDataEx will still ignore GetDrecvSDatalen and rely on the terminator, and I will note that in its comment.

There are some edge cases. If the decoded text is longer than temp, CopyTo throws, and the surrounding catch (Exception) handles it as it does any other failure here. Multi-byte characters decode to fewer chars than bytes, so a 257-unit path buffer has more headroom than before, not less. An empty native string yields an empty array copy and leaves temp zeroed. For GetRemoteIP I will update the comment to say the 32-unit buffer holds the string and its NUL.

Beyond the call sites, the DllImport declarations for all these getters have to change from char*/Char* to sbyte*. The setters already take string and marshal as ANSI, so they stay as they are. The comments describing fixed-width copies need rewriting to match the new behaviour.

The test should pin down round trips through real set and get pairs: remote IP, local IP and local name. It should add the process code with a short value like "P01" and the HML temp path with Japanese characters, so both the terminator handling and the multi-byte decoding are covered. Its Text helper probably trims at the first NUL, so the exact strings should compare equal. The echoed Drecv records exercise the divided reads against SizeRead.